The document maintenance operations of the LansazoService WCF service (the combo-fill, fetch and save calls for documents, the copy-document combo fill, and saving a document lock) sit in a partial file next to unrelated copy and per-client-type operations. That makes them hard to find and keeps the service's partial files from being grouped by subject. I want these operations moved into the partial file where they belong with related service code. Clients must see no change: the same operations with the same signatures, results and fault behaviour. This is part of a wider cleanup of how the service is split across files.

Right now one partial file of LansazoService holds DocumentosFillsCombos, DocumentosGet, DocumentosSaveChanges, CopiarDocFillsCombos and DocumentosBloqueoSaveChanges. The same file also has CopiarDocumentos and DocumentosPorTipoCliente. Each of the five is a thin wrapper. It creates a new Common, forwards the arguments and returns the result. On any exception it logs through LansazoException.CreateLog and throws a FaultException<LansazoException> tagged with the operation name. There is no bug. The problem is placement, and it is part of a broader regrouping of the service's partial files.

Because LansazoService is a partial class, the simplest move is to cut the five methods out of their current file and append them, unchanged, at the end of the class body in the target partial file. I won't rewrite or merge them into some shared helper, even though the try/catch pattern repeats. Doing that would change the fault messages and the operation-name tags clients may rely on, and it goes beyond a relocation. The signatures stay exactly as they are, including the optional nullable parameters esMov and esCont on DocumentosFillsCombos. That way the WCF contract and any generated client proxies are unaffected.

Two things need care. First, all five methods must come out of the old file in the same step. If both copies exist, the class gets duplicate members and does not compile. CopiarDocumentos and DocumentosPorTipoCliente stay where they are. Second, the target file has to resolve Documentos, Documentos_Bloqueos, DocumentosUI, EntidadBaseUI, FaultException and the ToErrorString extension. Its using directives still need a look, probably for Lansazo.DataAccess and System.ServiceModel. The old file's usings may become partly unused, which is harmless.

A test should pin down that each of the five operations is still exposed on the service with identical signatures. It should check that each one still returns whatever Common returns. It should also confirm that a failure still surfaces as a FaultException<LansazoException> carrying the matching operation name.